The script runner's command handling is inconsistent about malformed input. The clearest case: `back` with extra words still sends an Escape key press to the engine, then fails silently without the usual "unknown command" message, so the script stops with no explanation. Every command should validate its full shape first. A malformed line should have no effect on the game and should always be reported as an unknown command. A `drag` of 0 should also produce the same begin/move/end touch sequence as any other drag, rather than quietly acting like a tap.

Today `run` parses everything up front: it tries to read a number from the third word into `hasNumber` and looks up `GameObject.Find (pWords[1])` for any command with a second word, even `wait 10` or `answer yes`. A switch then handles each verb. Most cases check their arguments and `break` to the shared "unknown command" message on failure. `back` does not. It calls `Engine.setInput` with Escape unconditionally and only then returns `pWords.Length == 1 && settle (1)`. So `back now` injects a key press and returns false without printing anything. Elsewhere the third word is parsed twice: `TryParse` into a discarded `number`, then `float.Parse` again in both `drag` and `finish`.

The root problem is that validation and action are interleaved differently in each case. I want every verb to be a single guard that checks the word count and argument validity before any side effect. If the guard passes, the command acts and returns. If no guard matches, control falls through to the one "unknown command" line. Rewriting the switch as a chain of `if` statements keyed on `verb` does this cleanly. Adding a length check inside the `back` case would also work, but the switch-with-break structure is exactly what let this slip. A flat list of guards makes the rule visible.

Next, I keep the parsed `number` from a single `TryParse` and reuse it in `drag` and `finish`, dropping the second `float.Parse`. I also move `GameObject.Find` inside the tap/drag branch so it runs only when a target name is meaningful. The drag loop currently runs only while `dx != 0`, so `drag x 0` sends no Moved touches. I'll key the loop on the verb being `drag` instead, so a zero drag still sends its four intermediate moves at the same x. Tap keeps `number` at 0, which keeps its end touch at the center.

There are edge cases to preserve. `tap` needs exactly two words. `drag` needs exactly three with a numeric third. `tap x 5` must stay unknown, and the combined condition needs to keep that, given C# precedence of `&&` over `||`. `finish` still requires `win` or `lose` plus a number. The "no … on the screen" and "no race on the screen" messages stay as they are. `wait` still uses an integer parse on the second word. `answer` still settles even when there is no prompt.

Tests should pin down several behaviours. `back extra` must print "unknown command" and must not call `Engine.setInput`. `drag x 0` must emit Began, four Moved and Ended touches. `tap` with three words must be rejected. `finish win abc` must be rejected. The valid forms of each verb should keep returning what `settle` returns. Any script-runner tests or sample scripts that relied on the old `back` or zero-drag behaviour probably need a look.